At the end of a floor, the lifetime totals for kills, breakables and coins come out too high in some quests. Quests 4, 9 and 11–13 carry a stored total from earlier floors in their quest counter, and that carried amount is counted again in the lifetime stats. Each floor should add only what was actually done on that floor, so lifetime stats stay accurate.

When dataSend is true, the lifetime block adds EnemyDefeated to killTotal, PotsDestroyed to breakTotal and CoinsCollected to coinsCollected. For quests 4, 9 and 11–13, the quest branches add a stored total from earlier runs to their counter. Those counters are probably EnemyDefeated, PotsDestroyed and CoinsCollected, so earlier floors get counted again. metersTraveled already avoids this because it adds the raw distance rather than MetersTraveled. The old comment even describes the inflation as expected behaviour; I will rewrite it to say the lifetime stats take only this run's counts.

For kills and breakables, I will build the totals from the per-type counters: GoblinDefeated, BlobDefeated, WizardDefeated and KaktusDefeated for kills, and PotBroken and BarrelBroken for breakables. The quest logic never touches those, so it is simpler than subtracting a carried amount for each quest. Coins have no per-type split, so for quest 9 I will subtract PreviousCoins. That only works if the pref still holds the earlier total at this point and has not yet been overwritten; I need to check the ordering. The test should run quest 11 with a stored PreviousEnemies. It should assert that the quest score carries that value, while killTotal and coinsCollected reflect only this floor's counts.